In the Localisation class, the loop that concatenates every localised string into one block of text (before the symbol and emoji stripping) calls its loop variable `obj`. That name says nothing about what it holds. It should have a name that shows each item is a value from the localisation dictionary, so the method is easier to read. Behaviour must not change.

The method starts with an empty `text`. It iterates `Localisation.singleton.localisation.Values` and appends each entry with `string.Concat(new object[] { text, obj })`. It then strips characters matching `pattern` with `Regex.Replace`, and runs a second replace that removes emoji and symbol ranges. The only issue is readability. The loop variable is typed `object` and named `obj`, which hides the fact that it is a dictionary value. Renaming it to `value` matches the `.Values` collection it comes from.

I'm keeping the change to a pure rename inside the foreach and its single use in `string.Concat`. The code suggests other cleanups, such as typing the variable more specifically or using a StringBuilder or `string.Join`. I'm leaving those alone because they could subtly change how values become strings or how null entries are handled, and I want zero behavioural difference. The name `value` doesn't clash with anything in the lines I can see, but I'll confirm nothing else in the method already uses that name. No test needs to change. A check that the concatenated, stripped output is the same before and after is enough.